The level catalogue and per-level record types have opaque two-letter names, QQ and ZW, which makes the menu tests and the game code that reaches them through ME.A hard to read. Give them, and the related level, run and config types, names that say what they are.

The menu tests fetch the catalogue with ME.A<ZW>() and take a QQ back from VQ.GD for a level, then write a score with A(QW.QE(...)) and save it with FD. Nothing in these tests is broken. The problem is that ZW and QQ tell a reader nothing. ZW is the catalogue that holds the levels and Packs, and QQ is a level's saved record. I am renaming them to LevelCatalogue and LevelRecord everywhere in one pass. In the same pass LR becomes LevelLocks and TW becomes RunCounters. Doing this piecemeal would leave the tests out of step with the types and fail to compile.

Behaviour stays the same. Only the declarations and their call sites move, so the menu tests keep their logic and just use the new names. The other test classes need the same edits. LevelTests has a Records stub implementing VQ, and EndOfRunTests reads records by index. Members such as QE, GD, FD, alx and Packs keep their names. The existing tests passing with only the type names changed is the check that nothing shifted.